The menu handler that loads demo programs carries its own copy of the "program not saved, continue?" prompt. It should ask exactly as other load paths do, so that the unsaved-changes rule lives in one place and cannot drift between menus.

Today the demo-load handler nests three checks before loading. It looks for at least one command via Get_Com_Count, a non-empty Undo_List, and a last undo entry other than "20=0", which marks no change since the last save. It then shows the YesNo box and returns on No. Check_Unsaved already tests the same three conditions and shows the same message and caption. The inline block is a copy that would go stale if the save marker or wording changed. So I replace it with a single call that returns when Check_Unsaved gives false. I don't rewrite the block or add a new helper.

To keep behaviour identical, Check_Unsaved must return false only when the answer is No, just as the inline code returned only on No. I phrase its result as "not No" and document the "20=0" meaning in its comment. For a YesNo box this matches "is Yes".

A test should cover four cases: an unsaved program answered No leaves the current program in place; Yes loads the demo; a program whose last undo entry is "20=0" loads without a prompt; an empty program loads without a prompt.